If a player already has two fingers on the screen while the board is still coming up, and keeps them moving as the first serve enables input, the game does not treat the gesture as a two-finger swipe. Fingers already moving when input comes on should be picked up from that point and count as one double swipe.

When InputController sees TouchPhase.Moved, it starts tracking only if swipeDataList is empty, and it seeds that entry from Input.mousePosition. That works for one finger whose Began was seen. Here, both Began events happen before input is live. By the time Moved arrives, only the first finger gets an entry, and its start point comes from the mouse rather than the touch. The second finger never gets one, so the two-finger path can't complete. My fix is to compare the count against the touch index i, adding an entry when this finger has none yet, and to seed it from touch.position. Keeping a tracker per finger, in the order the touches arrive, is what the double-swipe logic probably expects. That ordering assumption still needs a look against how the list is cleared on Ended.

The test starts a match and presses OK. It lays two fingers down at x 600 and 700 with Began, then sends Moved every frame, moving 1 unit each frame, until a double swipe fires, giving up after 15 seconds. It clears the touches, then asserts exactly one OnDoubleSwipeComplete.